The report repository interface now also covers the occasion calendar list, server status reads and server status updates. The cache-layer report repository does not offer these yet, so callers going through it cannot reach them. It should expose them the same way it exposes the existing report queries.

The cache-layer report repository is a thin wrapper. Each member passes the call to `_dbRepository` with the same token and transaction name, as `GetDepartmentEntitySummeryAsync` does. The core report interface has gained three members: `GetOccasionCalendarListAsync`, `GetServerStatusAsync` (taking an `ENSource` and a list of `ServerStatusForClient`) and `UpdateServerStatusAsync`. This class probably implements that interface, so it has to provide them too. The simplest fit is to do what the class already does and forward each call with the same signature. Adding caching here is not an option because these calls have no cached data behind them. Each forwarder checks `IsDisposed` and throws `ObjectDisposedException`, so a disposed wrapper fails early and does not reach the database.

Two of the return types use `global::PacketParser...` to match the interface exactly and to avoid namespace clashes. The database repository still needs a look to confirm it implements all three methods. Tests should check that each call reaches the inner repository with its arguments unchanged and that calling after dispose throws.